Several scripts, including the training dummy lookup, call the object search with only the inactive-objects option, and the project probably fails to compile against our Unity version because of it. The scripts should build again, keep including or excluding inactive objects as they do now, and pay no sorting cost.

TrainingDummy finds dummies in two places: FindNamed matches by object name, and the nearest-within-radius search keeps the closest candidate under bestDist. Both call FindObjectsByType<TrainingDummy>(FindObjectsInactive.Include). The editor probably offers only the overload that takes a sort mode and the one that takes both an inactive flag and a sort mode, so a call with just the inactive flag does not resolve. The same call shape appears in the server camera stripping, HubBootstrap, HubGround, ThirdPersonCamera, ArenaHubSpawner and others, so every such site needs the same treatment. Other files may also need a look.

I am passing FindObjectsSortMode.None and keeping each call's existing Include or Exclude. InstanceID sorting would cost time, and these loops filter by name, ownership or distance, not by order. One edge case is that with no sort, FindNamed returns whichever duplicate-named dummy comes first, and equal-distance ties in the nearest search are decided by arbitrary order. A test should check that the build compiles, that inactive dummies are still found, and that the nearest search still respects the radius.